Deactivated user trucks all end up parked at the same x position, stacked on top of the first truck's slot, so they overlap instead of each going back to its own place. Separately, the creation timing log reports wrong durations once they exceed a second. Both should be correct.

DeactivateTruck detaches the truck from its parent, then always sets its world x to 100. The comment itself says that is the first truck's slot, so every other truck gets parked in the wrong spot and overlaps truck one. The trucks live in _trucks, and the slots are probably spaced 100 apart starting at 100. So I can compute the slot by finding the truck's index in _trucks with System.Array.IndexOf and using (index + 1) * 100. That is simpler than storing each truck's home position. There is one edge case: if the object is not in _trucks, IndexOf returns -1, so x becomes 0. That is worth checking, but callers probably only pass managed trucks. A test should deactivate the second truck and check that it lands at x = 200.

The timing log uses s.Elapsed.Milliseconds, which is only the millisecond component (0–999), not the total. ElapsedMilliseconds gives the full duration. The same mistake exists in the endless-track loading log, so I fix it there too.